When the main window is closed through the system route (Alt+F4 or the taskbar), the confirmation prompt comes up only every other time. On the second attempt the window quietly refuses to close and asks nothing. The minimize and close icons also seem to act twice per click. Every close attempt should ask the user once, and each icon click should act once.

The cause is in event_this_closing. It keeps a closecount field that flips between 1 and 0 on every FormClosing. When it lands on 0, it sets e.Cancel and returns without showing MyMessageBox. So every second close is swallowed, whatever the user answered the time before. The fix is to drop the counter entirely and always show the Yes/No dialog, cancelling unless the answer is Yes. I could reset the counter on a "No" answer instead, but that keeps state that has no purpose.

In the constructor, pictureBox_min.Click and pictureBox_close.Click are each subscribed twice to the same handlers, so one click runs event_this_minimum or event_this_close twice. Probably that is also why a toggle was ever needed. I remove the duplicate subscriptions. While here, event_this_about leaks the FrmAbout after ShowDialog, so I wrap it in using. A test should call Close repeatedly, cancel the prompt each time, check that a message box appears on every attempt, and then close for real.